The check that a staff number belongs to a child account of the signed-in account appears in two places in the child-account update page, once when the page loads and once in the save web method. Each copy carries the same hand-written query text. Both paths should use one shared lookup, so they cannot drift apart and always accept or reject the same accounts.

Today the page-load code and the update web method each build the same select on basStaff. The query matches StaffNo against the parsed staffId and SuperiorAccount against UserInfo.StaffNo. The page then redirects to AccountSettingV.aspx with "未获取子账号信息" when no row comes back. The web method returns that same text when the signed-in StaffNo is empty, the staffNo does not parse as a long, or the query finds no row. The two queries are character-for-character copies. Any change to the rule has to be made twice, and a slip in one place would let the page and the save call disagree.

I'll pull the query into one private static method that takes a long staffId and returns the DataSet. Callers keep their own row-count test and their own way of failing. The method has to be static because the web method is probably static, and UserInfo is already used from it that way. The page-load variable is passed straight in, so it is probably already a long, but I should confirm that. I'm keeping the query text and the DataSet return exactly as they are, so behaviour does not change. Short-circuit order stays the same too: in the web method, the lookup still runs only after the empty-StaffNo and TryParse checks pass. Tests should confirm that both paths still reject a staff number whose superior is a different account, and still accept a genuine child account.